The final results screen no longer compiles against the current game-type enum or the current DataManager calls. It still checks a single-player value that is spelled differently now, and it calls LostPoints and SetPoints with fewer arguments than they take. The screen should build again and keep its behaviour. A single-player user is still charged zero lost points, and the winning and losing pairs are still recorded with their points and medal total.

FinalScreen compares SelectionScreenManager.gameType against GameType.SINGLE_PLAYER and then calls DataManager.LostPoints(userId, 0). Other screens are being moved to one naming scheme, GameType.SINGLEPLAYER and GameType.MULTIPLAYER, in place of the mix of REDE, MP and GameModes.SINGLE. So the old member name probably no longer exists. The persistence calls also appear to have gained parameters, which I take to be a flag and a callback, judging from how they would be called. When Judge.lastTeamScored is 0, SetPoints records clients 0 and 1 as winners over clients 2 and 3, and the reverse otherwise. That ordering must stay as it is.

I am not adding callback handling on this screen. I pass false and null so the calls behave as plain fire-and-forget, the way they do now. The try/catch around LostPoints still only logs a failure. I should check DataManager to confirm what the extra parameters mean, and confirm that false/null does not change behaviour. A test should confirm that the scene builds without errors on the output. It should also check that in single player LostPoints receives 0 for Game.user.userId, and that the winning team's ids come first in SetPoints.